Treasure chests can't be used through the normal interact input. The gameplay test opens the chest and hands out its loot by calling code directly. Players need to walk up to a chest, press interact to open it, then press interact again to take the loot. The test should exercise that real path.

Hero's trigger handler marks a collider as an interaction target only for shrines, elevator panels, statues, vials, controller setup, locked block triggers, vsync terminals and revive triggers. TreasureChest is not on that list, so walking onto a chest shows no prompt and the interact key does nothing. The test gets around this by calling chest.Open() and TreasureChest.InitLootForHero by hand. I'll add TreasureChest to the trigger check and give it its own branch in the interact dispatch. If the chest is Closed, a press opens it. If the chest is Open and still has loot, a press gives the loot to the hero with AutoEquipBetterLoot(), clears chest.loot and closes the chest. Checking for non-null loot keeps a second take from happening on the same chest.

The test should go through the real input. It enters the trigger, presses interact and asserts treasureChestsOpened is 1. Then it runs the engine for a while, probably so the opening finishes, and keeps a reference to the loot. A second press follows. After that, chest.loot should be null, and the axe taken from the saved reference should be the equipped item at the front of the inventory.